When a proxy is turned on in Set Proxy, the update check to an address on this machine skips the proxy and connects directly. The saved proxy should carry every request, local addresses included, so that the setting always does what the user chose.

Right now the method that builds the proxy from the saved settings returns `new WebProxy(settings["host"], port)`. WebProxy can let addresses on this machine bypass it. So when the update address is local, the check never goes through the configured host. A test that points the proxy at a closed port would still report "latest version" instead of failing to connect. That makes the proxy setting look ignored.

Tuning WebProxy's bypass options is one option, but its local handling is what causes the problem. A small private IWebProxy is clearer: GetProxy always returns the saved address and IsBypassed always returns false. I build the Uri as "http://" plus host, colon and port. Credentials become a settable property, as the interface requires. Returning null when no proxy is configured stays the same. A test should turn the proxy on at a port with nothing listening and expect "Can't connect to the update server". It should then turn the proxy off and expect the up-to-date message again.